A Mode Preset (:SYST:PRES) in the EMI receiver should put the EMC standard to a standard the user picks in advance, set with :EMC:STAN:PRES (NONE is one choice), and not leave it at whatever standard was last in use. The chosen preset standard must survive a preset. "Restore Mode Defaults" must still reset everything, including the preset standard back to CISP. The Global Settings menu must keep working after a preset.

Today "Restore Mode Defaults" asks first: Cancel leaves the standard at MIL, and OK brings back CISP and turns :DIAG:IDN:MOD OFF. The existing test only covers that. It says nothing about what :SYST:PRES does to the standard, and nothing lets a user choose which standard a preset lands on. I am adding a preset-standard setting that behaves like a mode-persistent value. A Mode Preset reads it and applies it to :EMC:STAN, but does not reset it. Only "Restore Mode Defaults" sets it back to CISP. If the preset reset the preset standard, the setting would be useless, so keeping it out of the normal preset path is the key point.

The test should set the preset standard to NONE, pick MIL, preset, and expect NONE. That pins the edge case where the preset value is not a real standard. After OK on "Restore Mode Defaults", both :EMC:STAN? and :EMC:STAN:PRES? should read CISP. In the Global Settings test I also want to preset and then walk Mode Setup → Global Settings again. That makes sure the menu still opens after a preset and that Global EMC Std is Off, so a press turns it On. How the preset code splits mode-persistent from normal settings probably needs a look in the mode's preset handling.